In the Lun19 view models, several local variables have names that hide what they hold. In the time-synchronization code, the whole configuration is held in a variable called picUnt, and the ARC configuration sits in one called comConfig, even though "com" suggests the common configuration. This makes the sync logic harder to read and easy to misread. The locals should get names that match their contents, and behaviour must not change.

GetTimeSynchronization pulls ConfigProxy.Configuration into a local named picUnt. It then reads CommonConfiguration.ARC_tymesync_enable and ArcConfiguration.WorkMode and PCN_Type from it to decide whether sync option 0, 1 or 2 applies. SetTimeSinc pulls ConfigProxy.Configuration.ArcConfiguration into comConfig and checks whether both WorkMode and PCN_Type are zero before it sets _enableBtPcn and _enableBtSntp. The name comConfig is the real trap. Right next to it the code uses CommonConfiguration, so a reader could assume the PCN/SNTP decision depends on the common block. In fact it depends on the ARC block.

I will rename picUnt to config and comConfig to arcConfig. The other view models in this pass use the same style, where bufH, model and tmp become config or receiverType. Both variables are method locals, so nothing outside these methods needs to change. I will keep the odd member names such as ARC_tymesync_enable as they are, because they belong to the configuration types and may be used elsewhere. This is a rename only: the conditions, their == and != comparisons, and the return paths stay exactly as written, including case 2's use of || against case 1's use of &&. A test needs to confirm only that the build passes and that each branch gives the same result for the same configuration values as before.